Holding Space near an NPC starts a new conversation again as soon as the current one ends, so the player gets pulled back into the same talk over and over. One press of Space should start exactly one talk, however long the key is held.

Right now ReadKeyboardInput checks Input.GetKey(KeyCode.Space) whenever the first talk button is active, and it invokes that button's onClick on every frame the key is down. The comment beside it assumes the isTalking check in Talk absorbs the repeats. That covers the frames during a conversation. It does not cover the frames after the talk ends and the button becomes active again, where a still-held key triggers a fresh talk. Switching to GetKeyDown makes it fire once per press. That fixes the cause instead of adding more state to Talk, such as a "wait for release" flag. The stale comment has to be rewritten too.

The test extends the existing talk test. I clear the event log, hold Space for a long stretch (300 in the press call), run the engine for 10 seconds, and assert that OnStartTalk appears exactly once. That pins down both halves: the held key starts one talk, and it does not restart the talk after it ends.